When the console shows a map route to a DRAVAVAN branch, the route line names the wrong starting point and does not say where the branch is, so nobody can tell from the output whether the route is right. The route should start at the user's position and end at the branch, with its coordinates.

Today the branch detail test accepts a route line that starts at 52.52,13.405 and then names "DRAVAVAN Filiale Mitte", ending there. That start point does not fit the detail itself: the branch is 338 m from the reference point, so the route cannot start where the branch is. The starting coordinates the console prints are probably the branch's own and not the reference location's. The line also gives no position for the destination, so a swapped or wrong coordinate on either end goes unnoticed. I want the route text to read "route from <reference lat,lon> to <name> at <branch lat,lon>".

The fix belongs in whatever renders the map route in the console. That code still needs a look to see which coordinates it passes. I prefer printing both ends over only correcting the start, because the test can then check both coordinates, and the distance tells them apart. Coordinates should print the same way under any culture, for example 13.4 and not "13,4" with a German comma. The test should pin down the whole line, "52.52,13.4 to DRAVAVAN Filiale Mitte at 52.52,13.405", including the closing parenthesis, so no stray trailing text slips through.